The hex editor's line-rendering code, and the related sector pattern filler, carry casts to int on values that are already int. They add noise and hint at type confusion that does not exist. The code should read cleanly with the same behaviour.

In the hex-string and char-string builders, the loop variable i is already declared as int. Yet each call to Marshal.ReadByte(__Data.Data, (int)i) casts it again. The sector-header builder also casts GetCharElementsCount() to int when assigning totalCharCount. It sits in the same int declaration as i, so the call is probably already int, but I'll confirm its signature before dropping the cast. The pattern filler in the other file does the same with (int)(seqPos % patternBytes.Count) as a list index. I need to check that seqPos is an int there, so removing the cast still compiles.

The cast on (int)__Data.Size in the loop bound converts a different type, so I'm leaving it alone. I'm only touching casts that convert int to int, so the output must not change. A test can pin that down: render a known buffer and check the hex string, char string and "Sector #" header text are identical to before.